The personal-information screen hardcodes its default and boundary values as bare numbers. The defaults saved when the user skips entry and the wrap-around points of the month stepper are literals like 1 and 12. If a default changes, every copy has to be found and edited by hand. These values should live in one named place so they stay consistent and readable.

Right now, when the name input falls back to its placeholder, the code saves birth month 1, birth day 1 and occupation 1 as literal numbers. GetOccupationNum also returns a literal 1 when no occupation toggle matches. The month handlers mix styles. OnClickIncMonth already compares against MONTH_MAX but resets to a bare 1. OnClickDecMonth checks `<= 1` and wraps to a bare 12 even though MONTH_MAX exists. The behavior is fine. The problem is that the same meaning is written several ways, so a later change to one default or bound can easily miss the other copies.

I'll have the defaults read from PersonalInfoConstant (DEFAULT_BIRTH_MONTH, DEFAULT_BIRTH_DAY, DEFAULT_OCCUPATION), since those are domain defaults rather than UI bounds. The stepper will use MONTH_MIN and MONTH_MAX on both sides. I still need to confirm that those PersonalInfoConstant members exist and that MONTH_MIN is defined next to MONTH_MAX with value 1, so the wrap-around stays identical. A test should check that incrementing from 12 gives 1, decrementing from 1 gives 12, and skipped entry still stores month 1, day 1 and occupation 1.